The test for the device script slots is supposed to show that when another program changes the sender slots on a connected sniffer, the change is found and our own senders are written back. Today it proves this only against a fake device built into the test's recording sender, and it triggers each slot request by hand. It never uses the simulated sniffer, the program's real sender or the periodic checker. I want the test to run against a connected simulated sniffer with the checker running on its own timer, so it proves the real behaviour end to end.

Right now ChangedDeviceSlotIsFoundAndSentAgain builds everything by hand: a RecordingSender whose Device and Slots properties make it act like a script-running sniffer, an ExtendableList with a SnifferScriptListExtension, a requester whose ConfigurationReceived event goes straight to a SnifferScriptConsistencyValidator, and two explicit requester.Send() calls. The assertions then count FrameScriptSlot uploads in the recorder and read its Slots array. So the test checks the validator against my own model of a device, which is not the code path it is meant to test. It does not check the SOLROVEL/ATMX simulation or the timed loop that the program relies on.

I want the test to run against the program itself. I will use a ProgramFixture and a MainViewModel, connect through PanelJobsTests.Connect (the ATMX965 by default), and add the two StandardSendRunner rows to program.MainModel.SendersList with program.BasicModel.FrameLLCSender. The idle row should get slot 0 and the running one slot 1, and I assert both numbers at once. The running sender also needs Loop = true besides TimeInterval = 50, so that it really occupies a cyclic slot. I join the requester to ReceivedFrameParser.FramesReceived and build a SnifferScriptChecker over the requester, the senders list and a validator. This follows how MainModel joins its own checker, except it asks every 30 ms instead of every 10 s, so the test does not wait.

The foreign change is made the way another program would make it. I send FrameScriptSlot frames through the real sender: slot 1 gets the same frame but Interval 1000, and slot 5 is switched on with a 300 frame. Only after that do I set checker.Script = true. I switch it off again in a finally block, so the timer does not outlive the test.

Timing is the main hazard. Answers arrive on the device's thread, so I collect each ConfigurationReceived report into a ConcurrentQueue as an array of FrameScriptSlot and poll with ProgramFixture.WaitFor. I assert two things in order. First, some report must show the foreign state (slot 1 at 1000, slot 5 enabled). That proves the checker saw the change and that the simulation keeps slots. Second, the latest report must show the fix: slot 1 enabled with Interval 50 and a frame whose second header byte is 2 (the 200 header), slot 5 disabled, and slot 0 still disabled because the idle row never runs. Using the latest report, not just any report, means the fix has to stick across later checks.

With the test no longer using it, the device emulation in RecordingSender can go. That means the Device parser, the Slots array, and the branches in Send that store slots and answer FrameScriptSlotRequest by feeding bytes back into the parser. The class comment will say it only records frames. I still need to confirm that no other test sets Device or reads Slots. The header comment of the test class should describe the rules it covers, not job codes.

The test should pin down three things: the slot numbers given to idle and running senders, that the periodic checker sees a change made on the device by another program, and that it puts back exactly our configuration and clears slots we do not use.